The GUI tests that expect an error message box on submit dismiss it with ad-hoc timers that close any modal form. Each test class uses its own variant, and timers or messages left over can leak into later tests. Dialog answering should be uniform and predictable across test classes.

Right now EmptyTitleIsRefusedAndUnsetDueDateStaysEmptyAndCancelSavesNothing builds a 300 ms Timer. It is started before the title is set, and its tick closes every modal form in Application.OpenForms. It is only stopped after ButtonSubmit_Click returns. The simple-task edit test does the same thing. FusenNoteTests keeps a private answer helper, and the file-edit tests keep answerMessageBox, which disposes itself on the first tick that finds a modal form. Closing forms outright is blunter than giving the message box a DialogResult. Also, leftover messages and timers from an earlier test's forms can make a later dialog close at once.

I'll move one answer(DialogResult) helper into TestDb. It returns a Timer that sets the modal form's DialogResult, and the caller disposes it through using. Here I'll wrap only the submit call in using (answer(DialogResult.OK)). TestDb also needs Application.DoEvents in its constructor, and Dispose should dispose forms that are still open. The test must still pin down that the edit form is not disposed and that the title stays "新規タスク".